The transaction receive callback wraps its line-parsing work in a second `if (count > 0)` check that sits directly inside an identical outer check. The inner test can never be false, and it pushes the whole response-handling block (the line-splitting loop, the parse, and the large result-code switch) one level deeper than needed. That makes an already long method harder to read and review. Please flatten it so the read-handling body sits under a single guard. Behaviour must stay exactly the same: the same events, in the same order, with the same parameters, for every input.

Today the callback appends each non-empty read to `state.sb`, decoding with `Encoding.Default`. It then loops while the buffer contains `Environment.NewLine`. Each pass cuts the buffer down to the first complete line and checks whether that line, with its line ends stripped, is longer than one character. If it is, the callback logs it and calls `BuildTxnResponse`. When parsing throws, it raises `OnTxnSocketError`, puts the remainder after the line end back into the buffer and continues. Otherwise it switches on `response.Result` and raises `OnTxnMessageRecieved` with the matching status. Whichever way the line goes, it is then cleared and the remainder is restored. After the loop, the read is re-armed.

All of that sits inside `if (count > 0)`, which is itself inside another `if (count > 0)`. The inner guard adds nothing, because `count` does not change between the two tests. Its comment about every non-empty read being appended only restates the outer condition. The cost is nesting: the `Completed` branch and its long `OnTxnMessageRecieved` calls end up far to the right, and it is hard to see which braces close the loop and which close the guard.

I am removing the inner guard, not the outer one. The outer block also holds the re-arm of the read, and that must run only after a non-empty read, as its comment says. Dropping the inner check and moving its body out one level keeps the flow the same. I could also pull the line handling or the switch into a helper method, or turn the per-code cases into a table. I am not doing either here. Those would change more than the nesting, and I want this change to be reviewable as indentation plus one deleted condition. Any further refactoring can follow once this version is settled.

The subtle points are control flow and ordering. The `continue` in the `catch` block still targets the `while` loop, since removing an enclosing `if` does not change which loop it belongs to. The catch path still clears the buffer and restores the remainder before continuing. The normal path still clears the buffer after the `if` block, so a line that is too short is discarded rather than joined to the next one. Several lines arriving in one read are still handled in order. A trailing partial line is still held back until its line end arrives.

The sibling callback in the other driver has the same duplicated `bytesRead > 0` guard around its `"\r\n"` loop, so I am flattening it the same way. Its own quirks stay exactly as they are: the extra `state.sb.Length > 3` test and the direct `Ocius.BuildTxnResponse` call without a try/catch. This change is about structure only.

Because behaviour should not move, the tests should pin current behaviour and pass both before and after. I would feed the callback a single read containing two complete responses and check that two events arrive in order. I would split one response across two reads and check that nothing fires until the line end arrives. A line consisting only of a line end, and one with a single character, should raise nothing. A malformed line should raise `OnTxnSocketError` and still let the next valid line through. Each test should also confirm that the read is re-armed, so the same socket keeps delivering responses.